The mob spawner no longer matches the classes it drives. GameController, BaseMOBMotor and the mob AI now expose their members under other names, and the spawner still uses the old ones, so it does not build. Mob spawning in PvE needs to work again. The spawner has to set PvE mode at start, wait for the hero, hand each spawned mob its grade, its spawner, its out-of-zone timeout, its kill rewards and its scaled attack distance, and measure distances to the hero and to the other players under the new names.

Right now the spawner sets up each spawned mob in MobSpawnerUnit. It adds the extra power level to the motor's startLevel and writes gradeLevel. On the AI it sets spawner, timeOutOfControlZoneForSelfDestroy, bonusExp, bonusCoins and bonusCrystals, and scales attackDistance and distanceToDestinationDefault by mainScale. MobSpawner.Start writes GameController.inst.gameMode. Update returns early while GameController.instance is null. The two distance helpers measure from the mob to GameController.instance's gameObject (the hero) and to each entry of GameController.allCCU (the other players).

The other classes now use different names, so none of that resolves. In the GameWindow edits, the controller singleton that carries gameMode and isFinishGame is GameController.ana. In the BaseMOBMotor edits, the local player unit with a photonView is GameController.ourGameUnitPlayer, and the list of other players' units is enemyGameUnitPlayerList. The new BaseMOBAI declares attackDist, distanceToDestinationDefault, isAgressive and agroDistance. The rest of the AI fields I need are myMobSpawner, spawnTimeMax, XP_forKill, coins_forKill and keyCount, plus ccu on the motor. I still need to check these against their declarations, because the first screen of BaseMOBAI does not declare them. They may sit in the part I haven't read yet, or in the fighting subclasses.

So this is a pure rename. The mode write goes through GameController.ana. Every hero reference, including the null guard in Update, goes through ourGameUnitPlayer. The AI-player loops go through enemyGameUnitPlayerList, and the mob fields take their new names. I considered adding shims that keep the old names, such as properties on GameController or on the AI. That would hide the mismatch and leave two spellings of the same state, and the other files are already being moved to the new names. Several of the new names are unclear: ccu holds a grade level, keyCount holds crystals, and spawnTimeMax holds the out-of-zone timeout. I map each by meaning, not by spelling, and I don't rename anything further.

Edge cases. The Update guard changes from one static to another. Both stand for "the hero exists", so the spawner keeps idling until the player unit is set. In the min and max radius helpers I keep both the null check on each list entry and the gameObject check, because other players can leave mid-game. I also keep the early return when enemyGameUnitPlayerList is null. One thing to watch is whether ourGameUnitPlayer is a GameUnit whose gameObject reads the same way as the old hero reference did. The BaseMOBMotor code reads photonView from it, so it is probably a GameUnit. The distance math itself, the comparisons and the "- 10f" on the max radius all stay as they are.

Anything else that still reads GameController.instance, inst or allCCU, or the old mob field names, has to move too. That covers the AI subclasses, the loot and death handling that pays out the kill bonuses, and anything that reads the AI's spawner back to report the mob's death. Some of those files are changing alongside this one. I should search the project for every old identifier before calling this done.

For verification, the first bar is that the project compiles. After that, a PvE scene test should confirm that the mode is PvE after Start. Nothing should spawn before the hero exists. A spawned mob should carry the configured grade, spawner, timeout and rewards, and its attack and destination distances should be multiplied by mainScale. The closest and farthest squared distances should account for the hero and for every non-null enemy player.